Paging through receiving documents with the up/down buttons changes which header is shown, but printing and confirming still act on the earlier document and its posting date. They should act on the document now shown, and paging should behave right when moving between the two grids.

Today itemUp_Click and itemDown_Click, on the header grid (case "0"), move gvData's top row, focus it, and reload the lines through getReceiveItemData(docId). They never update currentDocId or postingDate, which print and confirm probably read. So after paging, those actions target a stale document. Also, currentItemPage is one counter shared by both grids. Paging the line grid leaves a value that can wrongly stop or misplace paging on the header grid. I will set currentDocId and postingDate from the focused row each time I set docId. I will also recompute currentItemPage from the paged grid's TopRowIndex, divided by 2 for headers and 7 for lines, rather than trust the shared value.

getReceiveItemData should clear the bound grid and totals before the request, so a failed load does not show the old lines. The confirm dialog also needs disposing on both paths. The test should pin that after paging down currentDocId is "RD0003" and postingDate is yesterday in yyyy-MM-dd, and that paging back to the top restores "RD0001".